When the scanner reconnects, the old reading loop ends after the new one has started. On the way out it sets the scanner status to Off or NotAvailable and clears IsReading, even though a live reader is running. The status should stay On while the replacement reader runs.

Right now the reading method sets IsReading to true and CurrentScannerStatus to On while CurrentSocket is connected. When its loop exits, it always writes Off, if SelectedDevice and CurrentSocket are still set, or else NotAvailable, and then sets IsReading to false. A reconnect closes the old socket and puts a new one in its place, and a new reader starts on that socket. The old reader's loop then exits late and runs this cleanup. That overwrites the new reader's On status and its IsReading flag. The whole problem is this stale teardown.

My fix is to capture CurrentSocket into a local when the reader starts. At exit, the reader only touches the status and IsReading if CurrentSocket is still that same socket. Keying on socket identity works because the replacement socket is exactly what marks the new reader as the owner. I also reword the enable-path comment to "Connected" so it no longer implies state On. A test should run a reconnect while a read is in progress and check that the status stays On afterwards. A second check: a plain disconnect with no replacement should still set Off or NotAvailable.